The country dropdown on the registration page lists Tanzania twice. It also posts back a mix of values: a CountryID number for most countries and the name for Tanzania. The list should post the country name for every entry and show Tanzania only once, as the first choice.

Right now GetCountriesByName projects every country ordered by CountryID into a SelectListItem. Value is CountryID.ToString() and Text is CountryName. It then adds a default item whose Value is "Tanzania" in front of that list. So Tanzania appears once at the top with a name value and again at its CountryID position with an id value. Code reading the posted Nationality has to cope with both forms.

I'll make Value the CountryName, matching GetCountries, so the form always posts a name. I'll also filter out CountryName "Tanzania" before projecting, so the hand-inserted default is the only Tanzania entry. Leaving the database row in and removing the manual item would lose the "first choice" ordering.

The filter matches the exact string "Tanzania". Whatever consumes Nationality probably expected ids and still needs a look. The test should check that Kenya renders as value="Kenya" and that ">Tanzania</option>" occurs exactly once.